The student room control does not build. It uses UnifiedQuizType for its QuizType, and it imports namespaces that no longer resolve: Tutor.Logic.Services, Tutor.Student.Services and Tutor.Student.Utility. The control needs to compile against the quiz-kind constant that SectionProto.QuizType actually carries, so the quiz pages keep working.

Today the control in Tutor.Student.MVVM.Control declares a protected QuizType property of type UnifiedQuizType, next to its Sections list of SectionProto. It also imports Tutor.Logic.Services, Tutor.Student.Services and Tutor.Student.Utility. Those imports and that type are what break the build here. Similar dead usings are being cleaned up in sibling files. The quiz kind on a section is now described by a new Tutor.Foundation.Const.ContinuousQuizType enum with None, Entry, Exit and PostClass. Its own comment says the numeric values are guessed, not confirmed against the server.

I'm retyping the property with the fully qualified name rather than adding a using for Tutor.Foundation.Const. That keeps the import list small and avoids any clash with a leftover name. I'm dropping the three usings rather than stubbing those namespaces. Subclasses or code that assigns QuizType probably need the same retyping, which still needs a look. A test should pin that a section's quiz type maps to the right enum member. The guessed numbers should also be checked against real server values.